The ConsoleConfig getter for the ignored socket message list has an odd, inconsistently cased name (lowercase "ignore", singular "Message") that doesn't match the rest of the API. It should be renamed to read properly, and every caller, including this window, should be updated.

The window fills listBox.ItemsSource from ConsoleConfig.Instance.GetignoreSocketMessage() in two places: once in Window_Loaded, and again in btnDelete_Click after RemoveIgnoreSocketMessage, so that the removed name disappears from the list. The getter's name breaks Pascal casing, and it is singular even though it returns a List<string>. The sensible fix is a plain rename to GetIgnoredSocketMessages in ConsoleConfig. Keeping an alias would leave the bad name in circulation for no gain. Nothing in the behaviour changes: it still returns a copy, so changes to that list do not reach the ignore list, and edits still go through Add/Remove.

The rename breaks compilation at every call site. This file has two of them, and I need to search the rest of the project for any other uses of the old name. A test only needs to confirm that the window still loads the list and that a deleted entry drops out after rebinding.